This service still reads the QC item list (sku_qc) and the full item table (sku) through the _crud data context, while the surrounding data access is moving to the unit of work. These two reads should go through the unit of work's context so the service stays consistent with it.

Right now the method gathers the distinct IM_Pnno values from the list. It then loads the sku_qc rows whose sku_id is in that set, and loads every sku row into memory so each line can be matched without a query per line. Both reads use _crud.DataContext. Other files in the project are being aligned with reworked data-access signatures, such as renamed Receiving arguments and asNoTracking instead of trackingChanges. This service probably needs its direct context reads on _unitofWork, so they use the same context as the work they belong to.

I'm only swapping the context the reads go through. The query shapes stay as they are, including the deliberate full sku load, because that trade-off is documented in the comment. Rewriting the reads as repository calls would also change their tracking behaviour, which I don't want here. Any other _crud uses in this file still need a look. A test should check that qcPnSku holds only the listed part numbers and that the sku lookups still match each line.